The grab/aim code is hard to read in places. Some locals have vague names: the player returned by the aim raycast is called `thing`, and the arm-position message string is `pIn`. The raycast fallback and the empty-mask default use a bare `-5` that says nothing about which layers it means. Several reflection reads also go through throwaway `object` temporaries before being cast. I want this tidied so the intent is obvious to whoever maintains it next. Grab, drag, arm sync and punch detection must behave exactly as they do now, with no change to what players see or what goes over the wire.

Today the grab start path calls AimHit with an out `Player thing`. If that player is non-null, isn't me and isn't dead, the grab becomes Kind.Player with `_victim` set to it. Otherwise it is treated as a world grab. The name `thing` hides that this is specifically the player hit by the aim. I'll rename it `hitPlayer` everywhere in that method. The logic stays as it is, and only the identifier changes.

The raycast in AimHit first uses the mask built from GameInfo's player, jump and boat layers. If that returns no hits, it retries with a literal `-5`. The mask builder falls back to `-5` too when every layer lookup fails or yields zero. `-5` is all bits set except bit 2, the Ignore Raycast layer, which is exactly what Unity's Physics.DefaultRaycastLayers is. Using the named constant keeps the mask value the same and makes it clear the fallback means "whatever Unity normally raycasts against". I considered introducing my own constant, but the engine already provides the right name, so adding another would just be noise.

In the host-notify routine the arm message is built as the local steam id plus the three grab coordinates. It is sent with an "a " prefix and later handed to PvpSync.SetMemberGrab when we aren't host. `pIn` tells the reader nothing. Calling it `arms` matches the "a" message it feeds. The string format, the send order and the IsHost check stay as they are. The drag payload `g` is untouched.

The reflection helpers each read a private field through AccessTools into an `object` and then cast with `as` on the next line. This covers `_hitRots` on PlayerPunching, `_isAttacking` and `_isReturning` in the punch-activity check, `_rig` on PlayerMovement, and `_player` on PlayerHands. Collapsing each into a single expression with the `as` applied directly is equivalent. A wrong-typed value still becomes null, and the existing null and bounds checks still guard the array access. The punch-activity check keeps its early return on `_isAttacking` before `_isReturning` is read, and both stay inside the existing try/catch. In Rig and OwnerOf there's no try either before or after, so a missing field would throw the same way it does now. I'm deliberately not changing error handling here, because that would be a behavioral change outside this cleanup.

Other parts of the project are getting similar naming passes alongside this, such as clearer local and helper names and more accurate comments. None of them needs anything from this file. Nothing outside calls these locals or private helpers, so there are no callers to update. The private helpers (Rig, OwnerOf, Sid signatures) keep their names and return types.

Since the intent is zero behavior change, a test should pin that down. Aiming at another live player should still produce a player grab with that victim. Aiming at yourself, a dead player or scenery should give the non-player branch. When the computed mask hits nothing, the fallback raycast should still find colliders on default layers. The "a" message and the SetMemberGrab argument should be byte-identical for the same input. The punch-active check should report true whenever any attacking or returning flag is set.